When opening a method fails with an unexpected (non-ApplicationException) error, the exception is rethrown on the background open path instead of reaching the caller of Open. Open should report every failure the same way, so callers can handle it rather than losing it.

Today _OpenMethod runs asynchronously through an EventHandler delegate. Its general catch traces the exception under CatError and rethrows it. The completion callback then calls EndInvoke, which rethrows that exception on the callback's thread. The finally there still closes the dialog, so ShowDialog in Open returns, but the error is raised in the callback rather than on Open's thread. The existing comment singles out non-ApplicationException errors, so ApplicationException is probably already caught and handled separately.

I will keep the trace call and store the exception in m_exception instead of rethrowing. That probably matches how the other path already hands errors back. I still need to check that Open reads m_exception after ShowDialog, rethrows or reports it, and clears it before each open. EndInvoke stays in place, and I will reword its comment so it no longer claims _OpenMethod rethrows. A test should make _OpenMethod throw an InvalidOperationException and check that the dialog closes and the error reaches Open's caller.